The labelling property page is still named PageLabelling2 throughout the analysis editors. The "2" suffix is a leftover and makes the code confusing, so the page type should simply be called PageLabelling wherever editors create it, override SpecialInitLabellingPage, or check for it. Separately, callers of InsertTooltipPage should not have to pass an explanation text when they have none.

In the map-based editor base, InsertLabellingPage returns null without adding a page when the analysis is not an ILabelledAnalysis or does not support labelling. Otherwise it builds a PageLabelling2, sets its title and analysis, adds it to the list, and returns it typed as ltWinForm.Control, with a comment giving the real type. SpecialInitLabellingPage is a virtual hook that takes that same type. Renaming the type breaks every override and every type check that refers to it. So the map-based and record-based line, text and symbol editors all need their SpecialInitLabellingPage signatures changed, along with their "as" casts and "is" checks. Some of those files also drop usings that are no longer needed. Other references I haven't touched still need a look.

I keep the return type of InsertLabellingPage as Control and only update the comment, so callers' signatures stay the same. I also give InsertTooltipPage's erlaeuterung parameter a default of null. This probably matches the null check InsertLabellingPage already does on its explanation. I should still confirm that PageTooltip handles a null explanation. A build is the main test. Beyond that, text editors should still rename the labelling page or remove it where the code does so today.